The loaders in the SequencerReport option groups (Show_Calculated, Knee_Point, Lissajous and their siblings) cast each child element to XElement even though it already is one. This clutters the code and draws redundant-cast warnings. The casts should go, and loading behaviour must stay exactly the same.

In this LoadXml loop, each wrapped group receives its first child through `(item as XElement).FirstNode as XElement`. The switch reads `item.Name.LocalName`, which XNode does not have, so `item` is probably already typed as XElement. If so, the outer `as XElement` never changes the value and never produces a null. The inner `FirstNode as XElement` is a different matter. FirstNode is an XNode, and it can be text or a comment rather than an element. In that case it yields null, and the child group records a warning in its own list, as the comment says. That conversion has to stay, so I only drop the outer cast.

The same pattern turns up in the sibling option classes, mostly as `bool.Parse((item as XElement).Value)`. It also appears as a few redundant casts in the DataManager loaders and writers, and I clean those up in the same sweep. One of them is the boxing cast on ResistanceTestType, whose comment probably needs a look once the explicit cast is gone. A test should load existing report XML and confirm the same flags and the same warnings come back. That includes a wrapped group whose first child is missing or misnamed.